The Beitrag amounts for Vwk in the result rows (dynamic, indexed, and indexed monthly) format inconsistently. Values under one lose their leading zero, for example ",50" instead of "0,50". The decimal separator also depends on the server's culture. These amounts should always come out in German notation with a leading zero, matching the "0,00" already used for zero.

Right now each of r.data[6], r.data[7] and r.data[8] is set to the literal "0,00" when its value is exactly zero. Otherwise the value goes through ToString("#.00") with no culture given. The '#' placeholder drops the integer digit when it is zero, so 0.5 becomes ".50", or ",50" on a German machine. Because the current thread culture is used, a host with an English locale would also emit a dot, while the zero branch always writes a comma. That mismatch is the bug.

I'm switching the format to "0.00" and passing CultureInfo.GetCultureInfo("de-DE") explicitly, which needs a using for System.Globalization. The zero branches stay as they are, since the new format would produce the same "0,00". Negative fractional values should also keep their leading zero now, for example "-0,50". The "0.00" format has no group separator, so large values stay ungrouped, as they were before. A test should pin down 0.5 → "0,50", 1234.5 → "1234,50", and the same output when the thread culture is en-US.